When loading or adding refund messages fails in the background, the refund messages dialog throws instead of handling the failure. A failed load should close the dialog with Cancel like any other error, and a failed add should go down the normal "no answer received" path.

Both completion handlers, the one for fetching refund messages and the one for adding a message, read e.Result right away and cast it with as. The event args are probably the standard async completion kind, where reading Result while Error is set rethrows the stored exception wrapped in a TargetInvocationException. A network or service failure then escapes the handler and probably crashes the form. The handlers never reach their own null checks, which already exist to cover "no answer".

I'll check e.Error first and use null as the response when it is set. That sends a failed load into the existing branch, which closes with Cancel, and a failed add into the existing null-response branch. This reuses paths that are already there and keeps the message text unchanged. A test should raise each handler with Error set and no Result, and check that no exception escapes and that the dialog behaves as it does for a null response.